The daily reward flow has no end-to-end coverage. A signed-up user should get exactly one reward item on their first claim in a period. A second claim in the same period should be refused with the "already redeemed today" status. The user's profile should then report when the reward was last claimed (today, in UTC) and the received-match count. Separately, the friend-challenge test assumes the received challenge is the first entry in the receiver's list. That breaks if the list holds other entries or comes back in a different order.

The challenge round-trip test fetches the receiver's challenge list and takes the `challengeId` from index 0 of `challengeList`. That only works if the sender's challenge is the sole entry or is always first. I don't want the test to depend on list ordering or on nothing else appearing there. Other entries could come from server-side seeding or from state shared with other tests. So I'll find the entry whose `senderId` matches `sender.UserDatabaseId` and read the id from that. This needs `System.Linq` for `First`. If the entry is missing, `First` throws, and the test still fails loudly.

For the daily reward I'm writing a new test on a fresh account. It calls `ProfileDailyRewardRequest` twice in a row and then `GetUserProfileRequest`. The first response should carry exactly one item in `ItemList`. The second should return `EResponseStatusCode.RewardsDailyAlreadyRedeemedToday`, not grant again. The profile call should succeed. Its `LastDailyRewardClaim` string, parsed and converted to UTC, should fall on today's UTC date. That conversion matters because the server may send a timestamp with an offset or as local time. The profile should also report `TotalMatchReceived` as 1.

That last expectation needs care. The account has only signed up and claimed the reward, so 1 must be the server's starting value, or it must be driven by something in the signup or reward path. I need to confirm that in the server code rather than assume it. The same goes for `LastDailyRewardClaim` and the already-redeemed status: I need to check that the profile response exposes the claim time and that the reward handler records it. Whatever stores the last-claim time also has to be what the second call checks.

One edge case is a run that straddles UTC midnight. The date comparison could then flake, and the second claim might legitimately succeed. That's rare enough to accept. The test should pin down three things: one item on the first claim, the specific refusal status on the second, and a profile that reads back today's claim date.